The comments on the sensor-value collection-changed handlers claim that Add and Replace notifications are raised before the dictionary stores the value. Readers may rely on that timing. The comments should describe only the matching and reselection behaviour, consistently across the views.

In this view the handler looks at Add or Replace notifications whose NewItems is not null. It casts the new items to KeyValuePair<byte,SensorValues>, keeps those whose Key equals Sensor.Number, and assigns the first match to SensorValue. The comment above that loop also says that both kinds of notification are raised before the dictionary stores the value. The code here does not depend on that: it reads the value straight from the event's new items, never from the dictionary. Whether the claim holds depends on the observable dictionary implementation, which I would have to check. Stating it as fact invites someone to write code that depends on it.

The simplest fix is to drop the timing clause and keep the rest. The comment still says that only entries keyed by the sensor number count, that the first match wins, and that removals and resets reselect SensorValue from the current readings. The TextMessage, SignalPower and CrashSensor handlers carry the same wording, so they get the same edit to stay consistent. Other views probably need a look too. Behaviour does not change, so there is nothing new for a test to pin down.